When a level is lost through too many wrong answers, the results screen should show no stars and the failure summary, and no stars should be saved. Today the star count can change again after the level ends, so the loss is not reflected consistently.

In the per-frame update, while chrono.running is true, GamePlay recomputes GameStatus.nbStars from the chrono score against the star thresholds. A level whose scoreEtoile1 is 0 is also forced to at least one star. Neither step checks whether the level is still being played. So after EndLevel has settled the stars, for example zeroing them because nbFailed went past the limit, a frame in which the chrono still reads as running can probably restore stars from the time. The no-zero-threshold guard can also bump them back to 1. The results screen reads nbStars to decide whether to show the failure summary, so it would hide it and save stars for a lost level.

I'm gating both updates on GameStatus.status == GameStatus.Status.Game, so only the live level drives stars and EndLevel's decision stands. I'm not stopping the chrono at the end, because its running state may be read elsewhere and I'd still need to check that. A test should play level 2 with one wrong answer too many, then check for zero visible stars, the SyntheEchec panel showing, 0 stars stored for lv-2, and the HUD star total left unchanged.